Two problems in our ONVIF PTZ handling. When we save a preset, the camera picks its own token and we discard it, so we can't later find that preset by its number. When reading continuous-move ranges, a camera that advertises only a pan/tilt space or only a zoom space gets no usable ranges at all. Saved presets should be findable by number, and whichever velocity space the camera does advertise should still be used.

In the preset save path, the code sets token to null before calling PTZChannel.SetPreset, which asks the camera to assign a token. The comment says the returned value is not kept, so nothing ties the preset to preset_number. I want to send a token we control: the ident prefix followed by preset_number. Lookups or goto-preset code can then probably rebuild the same token from the number. I still need to check that the prefix constant matches whatever the lookup side expects, and what happens when a camera rejects or rewrites a client-supplied token. The existing catch around SetPreset still handles a failed call.

For ranges, the code indexes ContinuousPanTiltVelocitySpace[0] and ContinuousZoomVelocitySpace[0] directly. A null or empty array for either one throws, and because ranges is assigned only after both lookups, all three axes end up null. Using a null check plus FirstOrDefault means a missing or empty array gives null for that space only. The later `panTilt != null` branch already handles null for pan/tilt, and the zoom side needs the same handling. A null Spaces still throws and leaves everything null, which the comment says. I should confirm System.Linq is imported. Tests should cover a camera with only zoom, one with only pan/tilt, one with empty arrays, and the token sent for a given preset number.